When a favorite is copied into History, the copy stays marked as a favorite. Its cached page is stored under the Favorites directory, and the History list sorts it by keyword, when History should put the newest first. The reverse copy works only by chance. Each copied entry should belong to the list it is added to, for both storage and ordering.

Right now `CopyArticle` always builds the new `Article` with `ArticleType.Favorite`, whichever list it goes into. The comment there already admits the cost. A history item made from a favorite keeps its file under the Favorite directory, and History sorting treats it by keyword and not by access time. The copy from History to Favorites is correct only because Favorite happens to be the hard-coded value. The cause is that the copy does not know where it is going.

I'll have `CopyArticle` take an `ArticleType` parameter. The history-to-favorites caller passes Favorite and the favorites-to-history caller passes History, because each caller knows its target list. I could instead reset the type inside `AddOrUpdateHistoryItem`, but the file path and sorting probably depend on the type from construction on, so setting it when the article is built is cleaner. I'll reword the comment to match. Tests should check that a favorite copied to History gets type History, that its file lives under the History directory, and that it sorts by access time along with the other history entries.